The hit-resolution loop and the Move/SetLocation methods of PN_Effect are hard to read. Local names like pN_UnitFortress, pN_UnitMonster and zUIView look like mechanically derived type names. They clash with the t-prefixed local style used elsewhere in the class (tHit, tOffset, tHalfW, tHitType). The movement methods also copy rootView into a local alias for no reason. I want these spots cleaned up so they match the surrounding conventions and say what they mean. Behaviour must stay exactly the same: same damage calls, same hit tests, same positioning of root and shadow views.

In the hit loop, each unit from mOwner.mUnitList is cast to either a fortress or a monster and held in a local. The fortress is named pN_UnitFortress and the monster pN_UnitMonster. The fortress branch logs and calls ReceiveDamageByCannon with mDamage, mHitEffect - 1, true and (int)(150f / mOwner.gameSpeed). The monster branch skips states above 13 and state -1, and skips battleType 3 for one hit type. It then runs the AABB test through mDefaultHitPart.IntersectsByAABB and applies the same damage call on a hit. None of that logic is in question. Only the naming is. The rest of the method already uses a t prefix for locals, so I'll rename these to tFortress and tMonster.

Why are the current names unclear? I can't say. They just echo the class names with odd casing. A mechanical rename is the lowest-risk improvement. I'm not restructuring the loop, merging the two ReceiveDamageByCannon calls or pulling the AABB argument building into a helper. Any of those would mix a behavioural review into what should be a pure readability pass.

Move and SetLocation both do ZUIView zUIView = rootView and then work through the alias. The alias adds nothing. I'll call rootView directly. That reads the field more than once instead of through a single snapshot. Within these synchronous methods nothing reassigns rootView between the calls. Move only calls rootView.Move and rootView.GetLocation, and SetLocation only calls rootView.SetLocation and rootView.GetLocation. I'd still glance at ZUIView.Move and ZUIView.SetLocation to confirm they can't swap out the effect's rootView. If they can't, the methods behave identically.

Both methods still set position and mirror the root's location onto shadowView when it is non-null. Move still sets position to rootView.location.x after moving. SetLocation still uses tPos.x, not the view's location. I'm keeping that asymmetry as it is, since this is a rename and not a fix.

The local variables are method-scoped, so nothing else in the class or project refers to them. Only this file needs editing. I do need to catch every occurrence, including the debug log that prints the monster name and all four reads inside the IntersectsByAABB call. If I miss one, the build will tell me immediately, which is a useful check in itself.

No new test is strictly required for a rename. If there is coverage around effects, the properties to pin down are these. Fortresses and eligible monsters receive damage with the speed-scaled knockback value. Monsters in skipped states, or battleType 3 under the low-hit case, receive none. Move and SetLocation leave rootView, shadowView and position in the same state as before.